The address class is cluttered with casts that do nothing. Its copy logic casts AccountType, DatabaseID and AddressType to types they probably already have, and the AddressType setter casts its value to the property's own type. These should go so the code reads cleanly, with no change in behaviour.

The copy constructor takes another address `a` and copies its fields. It casts `a.AccountType` to PELVAVIOAccountType, `a.DatabaseID` to int and `a.AddressType` to PELVAVIOAddressTypes. The AddressType setter casts `value` to PELVAVIOAddressTypes, but the property is declared as PELVAVIOAddressTypes, so that cast is plainly a no-op. The source properties on `a` are probably declared with those same types already, which would make the constructor casts redundant too. They add noise and suggest a conversion that isn't happening. Dropping them is better than keeping them "for safety", because a real type mismatch should fail to compile rather than be quietly papered over.

Before I remove each cast, I need to confirm that the AccountType and DatabaseID properties really are PELVAVIOAccountType and int. If DatabaseID turns out to be nullable or a long, removing its cast would break the build or change the meaning. Nothing else has to change. A test only needs to show that copying an address keeps AccountType, DatabaseID and AddressType, and that setting AddressType still raises "AddressType" and "Formatted".